The pressure-plate trigger spells out the rule for what counts as pressing it (Player or chair tags) twice, once on enter and once on exit. If one copy changes and the other doesn't, the pressing count drifts and the door stays open or closes wrongly. Keep that rule in one place.

Right now OnTriggerEnter and OnTriggerExit each test other.tag against "Player" and "chair" separately. Enter bumps pressing when the test passes. Exit decrements pressing, and when it reaches zero it sets open to false on the OpenDoor of targetObj. The counter only stays balanced if both sides use exactly the same rule. Someone adding a third pressing tag to one handler and forgetting the other would break it. I'll pull the tag check into a small expression-bodied helper that takes the Collider and have both handlers call it.

Comparing with CompareTag would also be reasonable, but I'm keeping the == comparison so behaviour is identical. Short-circuiting on exit is preserved: --pressing still only runs when the collider presses. A test should check that enter then exit by a chair or a Player returns the count to zero and closes the door, and that other tags leave pressing untouched.